Switching the globe's shape, size or density during a game and confirming the reset forfeits the current game. That forfeit should count in the statistics for the settings it was played with. Today it can land under the newly chosen settings, which skews the per-settings stats.

Right now SwitchReset copies selectedShape, selectedSize and selectedDensity onto the globe first and only then calls ResetRequestResult(true, false). Whatever records the forfeit along that path probably reads the globe's current TileShape, Size and Density. By the time it runs, those already hold the new values, so the lost game is booked under them. I could pass the old settings into the stats recording instead. That would mean changing the stats API and every caller. It is simpler to defer the switch: SwitchReset only marks it pending, and ResetAction applies the selected values and clears the mark at its start, before ResetTime and CreateNewMineGlobe. Recording happens before that, against the settings actually played.

A plain reset never sets the mark, so it keeps the globe's settings. Because the mark is cleared once applied, it cannot leak into a later reset. I still need to check that ResetRequestResult always reaches ResetAction when called from here; otherwise the pending switch would linger. The test should play on triangle, switch, and confirm. Then the new settings should show zero games and triangle should show one.